The save round-trip test is brittle: it compares the saved text from wherever "<MicroContentSet" first appears, so it breaks on anything the writer emits besides markup. It should check that saving and reloading gives back the same MicroContentSet markup, without depending on raw writer output.

The SaveToText helper saves the model into its document, writes it with XmlDocumentWrapper.SaveAsXhtml and reads the stream back as text. The round-trip test then cuts that text at IndexOf("<MicroContentSet") and compares the rest with File. That ties the test to the exact bytes the writer produces after that point. Serialization details can differ from the markup without the content changing, so the check is fragile. The helper also relies on SaveAsXhtml rewinding the stream. The version in XmlDocumentWrapper that I am removing sets stream.Position = 0. The helper should not count on whichever version remains, so it rewinds the stream itself before the StreamReader reads it.

I could make the substring approach more robust, for example by trimming or normalizing the text. But reloading is the real round trip. Passing the saved text through Load and comparing Document.DocumentElement.OuterXml with File checks what actually matters: the reloaded element renders as the original input. This assumes File itself is a bare MicroContentSet element with no declaration, which its use in the earlier comparison suggests. The test should pin down that equality, along with the existing item assertions.